The login page code-behind is out of step with the rest of the login screen. It imports several namespaces it does not appear to use, some of which probably no longer exist in the project. Its phone-number focus handler writes to two page fields for the Account entries, but those entries live inside the layout styles and have no page field. The page also has no way to show a loading state while the app checks at startup whether the user is already logged in. The keyboard also stays open after tapping login or send-code. The page should build cleanly and behave correctly on all of these points.

Right now `Phone_Unfocused` assigns `ViewModel.Account` to both `_phone1` and `_phone2`, so that the number looks the same after switching between password and code login. The two Account entries sit inside the layout styles, though, so the page has no fields for them. I can't keep pointing at them by name. Both entries are bound to `Account` anyway, so the binding should keep them in sync. All the handler really has to do is make the entry that just lost focus show `Account` again. I'll pattern-match `sender` as an `Entry` and set its `Text`. That avoids adding fields or looking the controls up by name. If the sender isn't an `Entry`, nothing happens, which is fine.

The imports for DataService, the Reports and VideoActions view models, the API client constants, TronFlix.Controls and the TalkEasy helpers look unused by this page, and I'll drop them. I should confirm nothing else in the partial class still needs them. The duplicated Services and ViewModels usings are harmless and I'll leave them alone.

Two small additions are needed. The first is a public method that startup code can call to turn loading on or off while it checks login state. It sets `ViewModel.IsLoading` and guards against `ViewModel` being null, since it may be called before the page is fully set up. I still need to check that `IsLoading` is defined on the base view model and that the XAML binds to it. The second is a click handler that calls `_loginPageView.Unfocus()` so the keyboard closes. It has to be wired in the XAML to both the login button and the send-code button, and I should confirm `_loginPageView` is the right container to unfocus.

A test should check three things. Unfocusing either phone entry restores its text to `Account`. Toggling the loading method updates `IsLoading`. Tapping either button removes focus from the entries.